This UI panel pulls every static member of Common.AppInterface.GUIModule into scope through a `using static` import. That makes it unclear where PlayerManager and ShowUIPlayer come from, and it risks name clashes inside the Modules.UI namespace. Calls into GUIModule should be explicit, and behavior should stay unchanged.

Today the file uses `using static Common.AppInterface.GUIModule`. Because of that, the bare `PlayerManager.DestroyUICharacter(mOtherCharacter.number)` in the cleanup path and the bare `ShowUIPlayer(modeID, equipList, ...)` in the model-loading path resolve silently to GUIModule members. A reader can't tell where they come from. If Modules.UI or another import ever exposes a PlayerManager or ShowUIPlayer, resolution could change or become ambiguous. Since other files in the project probably change in the same way, consistency is another reason. I'm dropping the static import and qualifying both call sites with `Common.AppInterface.GUIModule`.

I could add a namespace alias instead, but full qualification needs no extra convention and keeps every call self-describing. The arguments, the callback that sets `isLoad` and `mOtherCharacter`, and the null check before destroying stay exactly as they are. I still need to look for any other unqualified GUIModule member in this file, because removing the import would break its compilation. A successful build, plus opening and closing the panel to confirm the character loads and is destroyed, should cover it.